The string matcher's option check is called `Matches`, which suggests it compares whole strings. In practice, callers first cut their job, side or trans arguments to one character and rely on a first-letter comparison. The name misleads anyone reading or writing validation code. The method should be named for what it does, and behaviour must stay exactly the same.

In `SolverStagePipeline`, `jobU`, `jobV` and `jobQ` are each cut to their first character. They are then checked with `matcher.Matches` against resource strings, which gives the `wantU`, `wantV` and `wantQ` flags. A second check against another resource string decides whether `info` becomes -1, -2 or -3. The same first-letter pattern appears in `BandSolverDriver`, `SignalAnalyzer` and `TriangularSolverDriver`. I am renaming the method to `IsSameInitial` so the name says what callers already depend on. I am not changing its semantics, and I am not adding a separate whole-string matcher. Doing either would risk changing which option codes are accepted.

This is purely a rename. Every call site across the project has to move together, or the build breaks. The same sweep also renames other unclear members: `GetBlockSize` becomes `ResolveParameter`, `Generate` becomes `ApplyBlockedUpdate`, and `ixb` becomes `Copy`. Tests should pin down that valid option letters still set the flags and that invalid ones still produce the same negative `info` codes. The comparison logic inside the matcher probably stays as it is, but it needs a look to confirm.